The roster self-test is hard to read because of a few poor names. One helper is called `Roster`, but it returns a single follower looked up by name, and at the call site it reads as if it returned the roster itself. A lambda parameter is called `out_`, which looks like a keyword workaround. A boolean holding whether TradeDay's squawk settings were saved is called `gge`, which says nothing. I want these renamed so that each name says what it holds. Someone reading a failing check should be able to follow it without working out what the names mean.

In this self-test, `Roster(FollowerRoster roster, string name)` returns `roster.Followers.First(f => f.Name == name)`, which is one `Follower`. The call `Roster(roster, "P-B").ReconciledGeneration` reads as though it asks the roster for a generation, when it actually asks a follower. In the squawk section, `bool gge` holds the result of waiting until bridge.json contains both the TradeDay members URL and `"source": "page"`, and the check then combines `gge` with the PLAY assertion. The radio checks receive the predicate `out_ => Saved(path, out_)`, where the parameter is really the text to look for in the saved file.

None of this changes behaviour. It is only naming. Other self-test files are getting the same cleanup (for example `named` becoming `copyLines`, and `pd`/`pf`/`pt` becoming `planner`/`follower`/`target`), so I will keep the style consistent and pick names that describe the value. The helper becomes `FollowerNamed`, which says what it looks up and what it returns. I considered moving the lookup inline, but the helper is short and keeping it keeps the check readable. `gge` becomes `tradeDaySaved`, and `out_` becomes `text`, which matches the parameter name of `Saved(string path, string text)`.

There are edge cases to watch. `FollowerNamed` must keep `First` and its exception behaviour, because `Until` relies on the lambda as it is now. The rename must not clash with an existing member. `Follower` is already a type name, so `FollowerNamed` avoids that collision. I also need to search this file for every other call to the old `Roster(` helper. A mechanical rename is risky here because `roster` is also the local variable name, and only the helper calls should change. The lambda rename is local to its call site, and `RadioChecksAsync` keeps its signature.

No new test is needed. The proof is that the project still builds and that this self-test passes with the same checks and the same check texts. The descriptive strings passed to `check` stay untouched, so any output compared against them does not shift. I will rebuild and run the roster self-test to confirm that the follower P-B still reconciles and that the TradeDay save-and-play check still passes.